This editor-setup code looks up its WPF data templates through an unqualified, generic `FindDataTemplate<T>(key)` call. Those calls no longer build against the current LorsaRa UI helper library. The affected editors are the CAD block viewer combo boxes, the Vector3 editor, the lamp column and the colour-temperature editor. I want each of them to resolve the same named templates ("ElProCADBlockViewer", "Vector3Template", "LampsViewModelLampColumnTemplate", "ColorTemperatureEditorView") from the same owner types as before, so that the project compiles again and these property editors keep showing their usual templates.

Each editor block here finds a keyed DataTemplate and plugs it into a template or editor. Four of the calls use `Velnora` as the owner type: the assigning-editor combo box, the per-editor allocator combo box, the lamp column template and the colour-temperature editor. The Vector3 call uses `BuildingDesignInitialization`. The lookup is written as `FindDataTemplate<T>("key")`, an unqualified generic method resolved from the surrounding scope. The same sweep through the other files adjusts many calls to fit the LorsaRa library's present surface. `PositionProperty.Property` is now a property rather than a method. `ResourceValue` now comes from `LorsaRa.Common.Collections`. The add, edit and remove commands need an explicit `<object>`. `TryAttach` now hands back a connection through an `out` parameter. So the generic template finder probably no longer resolves either.

The fix I'm choosing is to call `LorsaRa.UI.WPF.Helper.FindDataTemplate(typeof(Owner), key)` and pass the owner as a `Type`. This code already calls `LorsaRa.UI.WPF.Helper.CreateTemplate<ComboBox>` fully qualified, so qualifying the template lookup the same way keeps the file consistent. It also avoids relying on whichever `Helper` happens to be in scope; these namespaces contain several partial `Helper` classes. I could add a local generic wrapper instead, but that would hide the call behind one more layer for no gain. The owner type and key string stay exactly as before, so where the template is looked up should not change. I still need to confirm that the Type-based overload searches the same resource scope, probably the owner assembly's resources, as the old generic one did.

Edge cases: the allocator comment notes that each editor does its own lookup. That stays true, since the lookup remains inside the lambda and is not hoisted. A missing key behaves however the helper handles it, whether that is returning null or throwing. I have not changed that, but I should check it, because a null `ItemTemplateProperty` would silently show plain `ToString()` text in the combo box. The Vector3 lookup uses `BuildingDesignInitialization` instead of `Velnora`. That owner must stay as it is, because the key lives with that type's resources.

Other spots in the project that use the unqualified generic form need the same treatment; a build will reveal them. For testing, a UI-level check should confirm that each of the four keys resolves to a non-null DataTemplate for its owner type. It should also confirm that the CAD block combo box and the lamp column render with their custom templates, rather than falling back to the default item presentation.